The scope's math channels give wrong results for two external curves. "A - B" currently computes B minus A. The "Freq Resp & Phase" channel breaks when channel B holds static data. It takes its sample count from the wrong buffer and never sizes the response array to match. It also puts the phase's Degrees unit on the magnitude axis, so the dB magnitude label is lost. All three need fixing so the channels show correct values and axis units.

The difference routine subtracts channelA's Y from channelB's Y at each index, which is backwards for "A - B", so I am swapping the operands. In the frequency-response path, when channelB's source type is StaticData, nsamples is set from channelA.PointsBufferB.Count. The loop then reads channelB.PointsBufferA[i] and writes into bufferOfResponse. Nothing ties that count to B's buffer or to the array's length. I am clamping nsamples to channelB.PointsBufferA.Count. I take Math.Min against the nsamples already computed instead of replacing it, so the count never grows past what the code upstream prepared. I also allocate bufferOfResponse to that length. The existing zero check still returns false for an empty B.

The phase unit is being written to YAxisUnitsType, which overwrites the magnitude unit. It belongs in YAxisUnitsType2, next to DescriptionSubB "Phase". A test should load two 64-point curves as A and B and select "A - B". It should check that a point equals a.Y minus b.Y. Then it should switch to "Freq Resp & Phase" and check the point count, dB on the first axis and Degrees on the second. The count should probably be 33, half of 64 plus one, but that is worth confirming.